The middleware request and reply models still pull types from the SwiftEngine model namespace, including the customer inquiry reply's body type. The middleware should be self-contained so it builds and reads FIXML customer inquiry replies without any dependency on SwiftEngine.

The customer inquiry reply is rooted at FIXML and exposes a `Body` property of type `Body1`. That type is resolved only through the `Obrobex.Moneyware.Core.SwiftEngine.Model` import. Most of the other middleware files import that namespace without needing it, and the two NSE files also import the SwiftEngine output-entity namespace. Dropping those imports is simple. This file is different because it actually depends on the import. I could keep it, but that would leave the coupling in place. Instead I am defining the chain here in `Obrobex.Moneyware.Middleware`: `Body1` holds a `CustInqResponse`, which holds a `CustInqRs`, which holds a `List<CustInqAddrInfo>`. I'm using a list because a reply can carry several address entries.

The element names must match the FIXML exactly, or XmlSerializer will silently leave properties null. I still need to check three things. First, `CustInqAddrInfo` must resolve inside the middleware namespace. Second, no other `Body1` may exist in that namespace. Third, nothing else still needs SwiftEngine. A test should deserialize a sample customer inquiry reply and assert that the address entries arrive, including more than one.